When a festival producer's output doesn't fully fit in the wallet, the leftover stays on the tile to collect later. The profit icon shown again for it still displays the production's full amount instead of what is actually left. Players are told they'll get more than they will. The icon should show the true remaining amount so it matches what a click actually delivers.

Today the collect path already knows about the leftover. When `_walletLeftOver` is above zero, it builds a `FestivalCurrency` of the wallet currency's type with that amount and hands it to `festival.Wallet.Earn`. Otherwise it earns `conversion.Props.WalletCurrency` whole. The icon setup doesn't do this: `_profitIcon.Init` always gets `conversion.Props.ProfitCurrency`. So after a capped collect, the re-shown icon advertises the full production even though only the leftover remains. The two places disagree because the rule "leftover if any, else the whole amount" is written inline in one place and missing from the other.

I'll pull that rule into a small private helper, StillToCollect, that takes a currency and returns either that currency or one of its type with `_walletLeftOver` as the amount. I'll use it both for the `Earn` call and for the icon's `Init`. Patching only the icon inline would keep two copies that could drift again. The helper keeps the passed currency's type, so it works for both `WalletCurrency` and `ProfitCurrency`. I'm assuming those two share a type in practice, which I should double-check. A test should fill the wallet near its cap and let the shop produce. It should then check that the `_profitAmountLabel` on the re-shown icon reads the leftover amount, and that clicking that many times lands the wallet on the expected Crate total.